When the freeze powerup is used a second time in the same game, the HUD freeze effect does not replay the way it did the first time. The ice over the HUD areas ends up at a different depth on each use, so layering drifts from freeze to freeze. Leftover work from the previous freeze can also survive into the new one, and the corner pieces do not start from a clean state. Every freeze, first or later, should look and behave identically, with the ice at the same depth each time and nothing from an earlier run leaking in.

The reset path in HudEvent_FreezeEffect stops its coroutines by name: it calls StopCoroutine("coWaitToComplete"), StopCoroutine("coFreezeEffect") and other string stops. The code that starts them passes an IEnumerator instead: StartCoroutine(coFreezeEffect(delay)), StartCoroutine(coShatterIcePieces()) and StartCoroutine(coWaitToComplete()). The existing comment even admits that the shatter and completion coroutines are started by IEnumerator. Unity's string-based StopCoroutine only reaches coroutines that were started by the same string, so these stops do nothing. A freeze that restarts while a previous run is still waiting can have that old run shatter the ice or complete the event in the middle of the new one.

The depth drift has a separate cause. FreezeHudAreas reads the sprite's current world z and adds zOffset1 to it. Nothing puts the z back afterwards, so each freeze starts from where the last one left off and pushes the sprite further along z. The corner piece loops in the reset do stop their iTweens and zero the scale, but they leave each ScalableHudEventSprite's activated flag as it was. A piece that was activated last time therefore keeps that state. What activated gates is probably the grow-back in ScaleSprite, and I still need to check that reading before relying on it.

For the coroutines, I'll switch the three start sites to the string form, StartCoroutine("coFreezeEffect", delay), StartCoroutine("coShatterIcePieces") and StartCoroutine("coWaitToComplete"). Then the existing string stops actually hit them. Keeping Coroutine handles in fields and stopping those would also work, but it means new fields and null handling. The reset already stops by name, so matching the starts to it is the smaller and more consistent change. coFreezeEffect takes a single float, which fits the one-argument string overload. I'll reword the comment so it states that each named coroutine is started by the same name.

For depth, I'll keep a dictionary from tk2dSprite to the z it had the first time it was frozen, and apply zOffset1 to that stored value every time. The alternative is to subtract the offset when the effect ends, but that depends on the end path always running. An interrupted freeze, which is exactly the case above, would skip it. Recording the base once means the result no longer depends on how the previous run ended. One edge case is that the base is captured lazily on the first freeze, so if a HUD area legitimately moves in z afterwards, the stored value will be stale. I'm accepting that because these areas appear to be fixed HUD elements. zOffset2 and how it is used are left as they are.

In the reset I'll set activated to false next to the zero-scale line in all four corner loops: top-left, top-right, bottom-right and bottom-left. That way every start begins with the pieces hidden and inactive.

The gameplay test for freeze should play with two powerups, PlayWith(PowerupType_FreezeTime, 2). After the first freeze it should record the z of one of the score-area ice pieces (scoreAreaPieces[1]) and let that freeze run out. Then it taps the powerup button again, waits briefly, and asserts that the effect is running and that the piece sits at exactly the recorded depth. That pins the drift fix directly. The existing assertions on the frozen timer and the return of the normal timer icon keep covering the first run.